When reading a SQL script fails partway through, the failure is silently treated as the end of the script, so the run looks finished even though later batches never execute. A read error should surface as an error instead of passing for a clean end of stream.

ReadScriptFromStream builds up lines until it reaches a line that is only "GO", and a catch-all around the reading loop returns null. Null is also what the method returns at a genuine end of stream, so any caller looping until null, probably Import, cannot tell a broken read from a finished script. It just stops, and the remaining batches are quietly skipped. The fix is to rethrow from that catch, and to update the summary so it says read errors are thrown and no longer taken for the end.

I am keeping the catch and using a bare throw rather than wrapping the exception, so the original type and stack trace survive. Dropping the catch entirely would do the same; I am not changing the structure any further. The empty-string case for two GO lines in a row is untouched. Import and its callers still need a look, to see whether an exception there rolls back or reports properly. A test should feed a stream that throws mid-read and assert that the exception propagates and is not read as end of input.